The MinDate and MaxDate attached properties for DatePicker do not behave correctly when they change more than once. The code is meant to keep one blackout range per bound and move its edge on each change. Instead, every change adds a fresh blackout range and leaves the earlier ones in place. After MinDate is lowered or MaxDate is raised, dates that should be selectable stay blacked out. I want each bound to own exactly one blackout range that follows the current value.

In MinDateChanged, a new CalendarDateRange from DateTime.MinValue to just before the min date is built only when no stored range exists. The comment says that otherwise only its End moves. However, nothing ever writes the new range into MinCalendarDateRangeProperty, so the stored value is always null. Every change therefore adds another range to BlackoutDates. The max side has the same gap: MaxDateChanged adds a range from just after the max date to DateTime.MaxValue but never stores it, so the later assignment to Start only affects the range just created.

The obvious fix is to store the range right after adding it, with SetMinCalendarDateRange and SetMaxCalendarDateRange. That alone is not enough. Both private storage properties are registered with MinDateChanged or MaxDateChanged as their changed callback. By the existing comment, a change to the stored range runs the callback with a NewValue that is not a DateTime?, which takes the clearing branch. Storing the range would then immediately trigger that clearing path. So I also drop the callbacks from both storage registrations, leaving plain metadata with a null default, and I rewrite the comment to say a change to the stored range does not call MinDateChanged. I prefer this to adding a type guard in the callbacks, because the storage properties are private bookkeeping and have no reason to react to changes.

The comment that adding a range containing SelectedDate throws still applies to the first add. Tests should set MinDate several times and check that BlackoutDates holds one range whose End follows the latest value. Lowering MinDate should make the earlier dates selectable again. MaxDate needs the mirror of these tests. Clearing either value should probably leave no stale range, and I still need to check how the clearing branch handles the stored value.